After the retouch mode dialog is cancelled once, pressing Start again and confirming with OK does nothing: the selection is never retouched. This happens at least under Mono. The dialog seems to remember the earlier cancel. Each Start should honour the button pressed in that round, whether the previous round was cancelled or confirmed, and a cancel must leave the image alone. This matters because users often cancel and then retry. It needs a test that runs cancel, OK and OK again in one session.

In Form2, Button2 (Cancel) sets m_cancel to True and hides the dialog. Button3 (OK) only hides it. So nothing in the OK path clears m_cancel. I think the reset now depends on the form being activated when it is shown again. Under Mono a hidden dialog that is shown again is not activated, so m_cancel stays True from the earlier cancel. Every later Start then acts as if it was cancelled. I will make Button3 set m_cancel to False itself and leave a comment on why Activated is not enough. Both buttons will also set DialogResult (Cancel and OK), so callers that look at the result get a consistent answer. I will still check how the caller reads the outcome.

The test fixture needs changes. The Start helper always answers with Button3. It needs an optional cancel flag so it can press Button2 instead, and the summary comment should say so. Because the bug is stale state in the dialog, each test should get a fresh dialog. SetUp should assign modedialog = New Form2 before creating Form1. Otherwise a cancel in one test could leak into the next. Probably modedialog is a shared instance that Form1 uses, and that is worth confirming.

The new test draws two dark dots and encircles the first one. It cancels and checks the dot is still dark (darkest value below 50). It then presses Start with OK, encircles the second dot and presses OK again. Both regions must end up light (above 150). This pins down three things: cancel changes nothing, OK after cancel works, and OK after OK works.